Linear trajectories point the wrong way horizontally. A Lineal_Left trajectory moves right across the screen, and a Lineal_Right trajectory moves left. Left should reduce X and Right should increase X in screen coordinates, so that objects following these paths go where the name says.

The loop builds each point from K = (i + 1) / nPoints scaled by distance. Lineal_Up keeps X at origin.X, and its comment says Up reduces Y, which matches screen space where Y grows downward. The horizontal cases are backwards. Lineal_Left sets X to origin.X + K * distance and Lineal_Right sets it to origin.X - K * distance. The existing comment even says these two add and subtract distance "as written", which looks like it describes the inversion rather than justifies it. The fix is to swap the signs and rewrite the comment to say Left reduces X. I keep the change local and do not negate distance at call sites, because that would spread the confusion elsewhere.

Y stays at origin.Y for both horizontal cases, and the Up/Down branches stay as they are. Callers that worked around the old behaviour probably need a look. A test should build a Left and a Right trajectory from a known origin. It should assert that the last point's X is origin.X - distance for Left and origin.X + distance for Right, and that X changes monotonically along the way.